The menu script keeps the saved on-screen positions of the settings items in a field called `newposi`. The name does not say what the field holds, so anyone reading the slide-in animation has to trace it back to `Start`. Give the field a name that states it holds the settings items' home positions. Behaviour must not change at all.

In `Start`, the menu loops over `settingsarr`. For each item it saves its position in `newposi[i]`, then moves the item off to the right edge. Later, when settings open, `iTween.MoveTo` tweens each item back to the x, y and z stored in `newposi[i]`. The delay grows by 0.2 seconds per item. The field's name hides this. It reads as "new position" when it is really the layout position the items return to. I'll call it `settingsPositions` so it pairs visibly with `settingsarr`. This fits the same cleanup happening in the other scripts, such as `tsrmposi` becoming `startPosition` and `onTimeclick` becoming `purchasePending`.

It is a private field, so the rename stays inside this class. I need to update the declaration, the assignment in the loop, the three component reads in the tween, and the comment that explains the 4-entry limit. That comment stays accurate as it is: the array still has 4 slots, and `settingsarr` must not hold more than 4 items or the indexing throws. I am not changing that bound here. There is no logic change, so nothing new needs a test. The check is that the project compiles and the settings items still slide back to their saved places with the same easing and delays.